The decay line drawn on the reverberation plot is built only from the dynamic rectangle's two points: the first averaged sample and the point 5 dB above the noise. It carries no reference level 60 dB below the starting level. Both the preliminary line and the updated line should carry that reference, so the line is tied to the usual 60 dB decay span and both paths behave the same way.

Right now there are two places that build `_rd` through `RettaDiDecadimento.FromDinamicaRect`. Both anchor it at `(_left, _top)`. The preliminary line takes its second point from `_avgSquared.Values[fv.index][0]`. The updated line uses `_noiseLevel + 5.0` as its second point. Neither tells the line where a 60 dB decay from the start would end. I plan to give `FromDinamicaRect` a fifth argument for that level and pass `_top - 60.0` from both call sites, so the two paths stay consistent. I still need to check what `FromDinamicaRect` does with this argument and whether it is called anywhere else, because those callers would need the value too.

I am choosing a level measured from `_top` over `_noiseLevel` on purpose. The noise estimate moves as it is refined. A reference tied to the starting level stays fixed, and that matches how a reverberation time is defined. Everything after the line is built stays as it is: `_crossPoint = _rd.X(_noiseLevel)`, the NaN guard, and `DrawDecayLine`. One edge case I want to look at is a noise level above `_top - 60.0`, where the real decay never reaches the reference. A test should check that both the preliminary line and the updated line get exactly `_top - 60.0`. It should also check that the crossing with the noise level still comes out the same as before on ordinary data.